The Surfing and MiniGolf game setups never choose what the shared HUD shows. Surfing has no timer because a round ends at the crash, so it should show score only. MiniGolf never sets the HUD's score or runs a timer, and its own UI shows the shots, so the shared HUD should show nothing. Today both probably fall back to a default that displays fields the game never fills.

Here, TorveDor and ShelfRunner already set the GameController's scoreUI field. Each does it by spelling out Enum.Parse on game.GetType("Callarix.GameController+ScoreUI") with a literal "None" or "ScoreOnly". Surfing and MiniGolf, set up elsewhere, never touch scoreUI. So their HUD probably shows whatever the enum's default is, which likely includes a timer or a score the game never updates. MiniGolf behaves like TorveDor, with its own shot UI, so it wants "None". Surfing ends at the crash with no clock, so it wants "ScoreOnly".

Adding two more copies of the full Enum.Parse expression would spread the nested type name across four setups. Instead I'll add a ScoreUI(name) helper next to Scene(name), which already wraps the same pattern for the Scenes enum. TorveDor and ShelfRunner will switch to the helper here, and Surfing and MiniGolf will gain the call. The helper still parses by name, so a misspelled value throws at setup, not silently. A test should pin down that each of the four controllers ends up with the intended scoreUI value after setup.